The checkpoint tests each assemble their own minimal game by hand. They create a few components, fake ItemManagers filled with placeholder items such as Rock, Coin, Dumbbell and Jetpack, stub GameoverUI objects, and they destroy the GameManager and call Menu.Start() themselves to pretend the menu scene has loaded. This lets the tests pass against a world the real game never produces, so regressions in actual scene transitions and item content go unnoticed. The tests should instead run against the game's own loaded scenes and real item and powerup content, and they should assert what truly happens across game-over, restart and fallback to the lobby.

Right now every checkpoint test builds its own world. A "World" GameObject gets ResourceManager, World, GameLoop, MobManager, MobSpawner and MobZoneManager added one by one. A player is put together from PlayerMovement, PlayerStatus, InventoryUI with a single hotkey cell, Hotbar, PowerupInventory and so on. The ItemManager is parented under a hand-made NetworkController and given a couple of ScriptableObject items. When the game ends, the test attaches a fresh GameoverUI. Returning to the menu is simulated by destroying GameManager.instance, toggling lobbyUi and mainUi, and calling Menu.Start() directly. So what the tests check is the mod running inside a structure the tests invented, not the scene the game would actually load.

That matters most in the restart and fallback paths. The host test currently expects "Starting" right after the automatic restart. That is only true because no real game scene ever comes up. In the loaded game, GameManager.state reaches Game and the session should be "Restoring". The client fallback test calls menu.Start() by hand and resets lobbyUi, which hides whether the restart object and the lobby actually survive a real scene load. I want these tests to load scene 1 with Scene.Load(1), step frames, and find the MenuUI with FindObjectOfType after the game has gone back to the menu. The tests should not call Menu.Start() themselves.

For items I'll use the shared ItemContent helper (ItemContent.Init, plus ItemContent.Get in other test files) instead of scripting InventoryItems and Powerups inline. The duplicate-ItemManager test can then reuse persistent.allScriptableItems. JoinedClient becomes LobbyKit.Join(). The places that call SteamLobby.Instance.StartGame() followed by Scene.Step() collapse into the existing StartGame() helper, and the test no longer adds its own GameManager first. InventoryUI.Instance and PlayerStatus.Instance come from the loaded scene, and gameoverUi is read from GameManager.instance instead of being attached by the test.

Switching to real content changes some expectations. The Jetpack powerup used in the restore test no longer exists in the content, so the client's save uses "Orange Juice". The server-side powerup array then has three entries, { 0, 3, 0 }, because the real list is longer than the two-element fake one. Other test files are updated the same way. The lobby chest test accepts either Dumbbell or Orange Juice and looks the id up through stringToPowerupId. The chest reward test takes ids from items.powerupsBlue instead of hard-coding them. I considered keeping the fake managers and only fixing the assertions, but that would leave the tests blind to how the real scene wires these objects together.

There are edge cases to watch. After ReturnToMenu, the test needs Scene.Step(2) before the new MenuUI exists, and the Menu field has to be reassigned, because the old reference belongs to the unloaded scene. On the client fallback, the restart marker object has to appear after the first Scene.Load(1) and then disappear once the fallback events arrive after a second load. The Other Muck voyage loop still runs up to 3000 steps, but now it runs inside the real World, not a synthetic one.

The tests should pin down several behaviours. After the host's automatic restart, GameManager.state equals Game and the session reads "Restoring". A failed preflight on the client returns the host to a MenuUI whose lobbyUi is active and removes MuckExpansionPack_AutomaticCheckpointRestart. The client follows the same fallback and shows the preflight message in StatusMessage. Restored powerups map by real id. The restored run can itself reach game over and continue from its checkpoint.